In the movement script's Update, the horizontal input is stored in a variable named y and the vertical input in one named x. The movement itself works, but the swapped names make it easy to break when edited. Names should match the axes they hold, with movement unchanged.

Update reads Input.GetAxis(Hor) into y and Input.GetAxis(Ver) into x. It then builds the translation as new Vector3(y, x, 0). Two inversions cancel out, so horizontal input already drives the vector's x component and vertical drives y. Nothing is wrong at runtime. The trouble is for whoever edits this next. They could "fix" the constructor to new Vector3(x, y, 0) and swap the axes by accident, or add per-axis logic to the wrong variable.

The simplest fix is to rename the locals so x holds Hor and y holds Ver, and pass them to the vector in natural order. I also reorder the dead-zone check to list x first. That check is symmetric, so its result does not change: it is true when either axis is above 0.1 or below -0.1. The speed and Time.deltaTime scaling after it stays the same. A test only needs to confirm that horizontal input still moves along world x and vertical input along world y.